The console test covers commands like "money" but not "campaignnext" or "tutorial <n>". In a free game, "campaignnext" should win the scenario and show the win modal exactly once, not again on a second call. "tutorial <n>" should show that part's tutorial, but only once the welcome tutorial is closed, since one tutorial shows at a time. Regressions in these commands currently go unnoticed.

The console test in FarmManager.Tests already checks that "money" raises Wallet.Instance.Cash by 10000 before it moves on to hiding the console. I want two more checks, placed before the console is hidden. First, "campaignnext" in a free game has one step, so it should end the scenario. Exactly one ScenerioWinModal should appear, and a second "campaignnext" must not bring it back. I close the modal with Close() rather than its continue button. Continue would put a new scenario in, and the old scenario's OnDestroy would then probably undo the new one's Awake, which would muddy the rest of the test.

Second, the welcome tutorial shows on its own, so I wait up to 20 seconds for a TutorialCampaign to exist. While it is open, "tutorial 4" must not add a second one. After OnButtonCancel and two frames, "tutorial 4" should show the tutorial whose header is the translation of TUTORIAL.AnimalsWindowUI.Intro. I compare against LocalizationManager rather than literal text so the check holds in any language. Cancelling that tutorial should leave TutorialCampaign.isActive false.